The library index can drift from what is on disk and stay wrong. When the folder watcher reports an error, the events it lost are never made up for, so the index stays stale until something else changes. Two rescans can also run at the same time, and the one that started first can finish last and put back an older view of the folder. A file deleted between being listed and being read can make a rescan fail. The library should converge on the real folder contents after watcher errors, overlapping rescans and files vanishing during a scan.

At present `Rescan` lists files and reads them outside `_gate`, and takes the lock only to swap in the new snapshot, so readers keep the old one during the scan. Two callers, for example the `_settle` timer and a manual request, can run at once. The slower one publishes last even if its listing is older, so a change the faster scan saw can be lost. The watcher's `Error` handler only logs. A `FileSystemWatcher` error usually means its buffer overflowed and events were dropped, so nothing triggers a rescan and the index keeps whatever state it had.

I plan to add a second lock, `_scanning`, held for the whole of `Rescan`. Then a second scan waits for the first and starts its own listing after that one has published, which makes the later scan the one that wins. I do not want to read the disk under `_gate`, because readers would then block for the whole scan. Skipping a scan while one is running would also be wrong: a change that arrives during the scan could go unindexed. For the watcher error I restart `_settle` (Stop, then Start), so a rescan runs through the same debounce path as normal events and is not fired inline on the watcher's thread.

There is also a race in building each entry: a file listed by `EnumerateFiles` can be gone by the time it is read. `FileInfo.Length` throws for a missing file, and it is used both in the map branch and inside the catch block, so the exception escapes and aborts the whole scan. Both places should use `info.Exists ? info.Length : 0`. A vanished non-map file then ends up as an Unreadable entry, and a vanished map file as a zero-size Map entry. Tests should pin down four things: two concurrent rescans end with the later listing published; a raised watcher error leads to a rescan; a deleted .mbtiles file does not throw; and a deleted GPX file yields an Unreadable entry.